The login screen subscribes to the shared authentication manager's completion and error events more than once, and it never unsubscribes when it is destroyed. As a result, a single login result can fire the handler several times, and a finished activity can still react to it. Each login activity should receive each auth result exactly once, and only while it is alive.

The activity gets its AuthenticationManager from the HttpClientManager.Instance singleton, so the manager outlives the activity. Right now OnAuthCompleted and OnAuthError are attached with += in two places. One is the setup path that runs before InitLogin. The other is the method that resets the usage counters and cleans the profile. Nothing ever detaches them. Reaching either path again therefore stacks up duplicate delegates. A destroyed activity also stays subscribed, which keeps it reachable and lets it run handlers against a dead UI.

I'll put a -= before each += so that subscribing is idempotent. Removing a delegate that isn't attached is harmless in C#. I'll also add an OnDestroy override that detaches both handlers before calling base.OnDestroy(). I prefer this to tracking a "subscribed" flag because it needs no extra state. A test should check that entering both paths, or repeating the reset, still fires the handler once per event. It should also check that nothing fires after the activity is destroyed.